During a recording, the navigator's manual timer does not work. After I press Start, the label stays at 00:00 and never counts up. Stop only pauses the underlying time, so the timer does not go back to zero the way the navigator expects after a stop. The timer group should show the elapsed seconds while it runs. Stop should bring it back to 00:00 with Start enabled again. Reset should zero it, and if it is running it should keep counting from zero. This matters because operators use this timer to time events during an EEG recording.

At present ManualTimerStart, ManualTimerStop and ManualTimerReset only act on the manualTimer Stopwatch and then call UpdateSelectors with SelectorScope.TimerFeatures. Nothing reads the elapsed time back into the display. The navigator's timer group is filled from the active session's Parameters (ManualTimer and LocalTimer), and nothing writes those values, so the label stays at 00:00. There is also no periodic refresh, so even a correct value would only change when a selector update happens to run. ManualTimerStop calls Stop(), which pauses the count instead of zeroing it, and that does not match the navigator's own Stop behaviour.

My plan is a single UpdateTimerFeatures method. It writes the whole seconds elapsed into session.Parameters.ManualTimer through CommonProc.ShowTimeOffset. It puts LocalTimer at zero when it is null, because no code here counts the probe timer. Then it calls navigator.UpdateTimerFeatures(session). A WinForms timer with a 500 ms interval calls this method. I create it lazily on the first start and dispose it on FormClosed. It stays on the UI thread, so no marshalling is needed. Stop resets the stopwatch and stops the ticking. Reset uses Restart when the timer is running, so the count continues from zero. The session or the navigator can be missing, so each one is checked for null.

Some other code has to change as well. UpdateSelectors should call UpdateTimerFeatures whenever the TimerFeatures scope is included, because the navigator's own update takes no timer. Opening the navigator should populate TimerFeatures. DeviceControllerStateChanged should refresh the group so that it follows the input and the recording. A test should record a document, open the navigator, and click Start. It should then check that Stop becomes enabled and Start disabled, wait until the label reads 00:02, click Stop, and check that the label shows 00:00 with Start enabled and Stop disabled.